When the deploy service runs operations against a company's database without a platform (setting company info, anonymizing, deleting files, deleting the database, and the CompanyCode-based operation), it works with the shared connection settings from the global configuration. Later steps in those methods can alter that shared object, so one operation's changes leak into the next and into any other caller that reads the configuration. Each operation should use its own copy of the connection settings, leaving the configured values untouched.

Right now every one of these service methods starts by assigning Configuration.Data.ConnectionData to a local `data` variable. If Configuration.Data.HasPlatform is true, that variable is replaced with a fresh object from EnvironmentsRepository.GetEnvironmentConnectionData, so the shared instance is never involved. Without a platform, the local variable is just a reference to the global configuration object. The rest of each method, probably setting the database name or similar fields before building a connection string, then writes straight into the shared configuration. After the first anonymize or delete call, the global ConnectionData would point at whatever database that call targeted, and the next call, or anything else reading Configuration, starts from corrupted state.

The fix I want is to take a copy at the point of assignment, by calling Clone() on the configured ConnectionData in all five places. I considered restoring the original values after use, but that breaks on exceptions and under concurrent calls. Making ConnectionData immutable would touch far more code. Cloning keeps each method's body unchanged and isolates its edits. The platform branch already produces a fresh object, so it needs nothing. ConnectionData needs a Clone method that copies every field. If it holds any reference-typed members, I have to decide whether a shallow copy is enough. I still need to check what those members are. I should also search for other places in the project that read Configuration.Data.ConnectionData and then mutate it, because they have the same problem.

A test should run one of these operations with HasPlatform false, for example against database A, and then assert that Configuration.Data.ConnectionData still holds its original values. It should then run a second operation against database B and confirm it uses B's settings with nothing left over from A.